The objective reports have two behaviours that no test covers. An objective assigned to a department should appear in the objective list report with that department's code and name, and the count form of the report should agree with it. The OKR detail report filtered to a single objective should return only that objective, with no goals from other objectives. I want regression tests that pin both behaviours so a later query change cannot quietly break them.

The existing tests run against seeded objectives and goals. Objective 38901 appears to be "Grow sales" and goal 38951 "Close ten deals", and the OKR detail test filtered by both ids returns those two rows. Nothing checks how the objective list report resolves the owner when an objective belongs to a department. Nothing checks either that filtering the OKR detail report by objective alone keeps out goals belonging to other objectives. Both are easy places for a join or a where clause to go wrong.

For the first test I point objective 38901 at a department with Db.Exec, setting FORLEVEL to 2 and FOROBJECTID to 38001. 38001 is probably the seeded Sales department, so I expect the single row to carry ("SAL", "Sales") as Code and Name. I also call the count variant, the overload with the trailing true, and assert NumberOfRecords is 1, so the row query and the count query must agree. I still need to confirm that the fixture isolates or rolls back this update so other tests keep seeing the seeded owner. For the second test I filter by ObjectiveId 38900 alone. I assert the result is exactly "Company growth", which rules out goal rows from 38901 such as "Close ten deals" leaking in through a loose join. I keep each assertion to a single selected tuple, count or name so a failure shows clearly what went wrong.